The launcher's paint handler creates a red brush on every repaint that is never drawn with, and the percentage label wraps its integer cast in a redundant extra pair of parentheses. Please tidy this up so the paint code only allocates what it uses and reads cleanly, without changing what is drawn on screen.

In the launcher's paint handler, a using block creates a white brush and also a red SolidBrush built from Color.FromArgb(224,10,40). Within the drawing block, the status text, the percentage, the detail text and the news lines all use white, and DrawProgress receives only the Graphics object. So the red brush is created and disposed on every repaint and never used. Unless DrawProgress somehow reaches the local, which it can't, that is pure waste. I'll drop it and keep the white brush in its own using statement. The fonts block and the braces stay as they are.

The percentage label casts progress * 100 to int and wraps that in an extra pair of parentheses before appending "%". A cast binds tighter than +, so the extra parentheses do nothing. Removing them keeps the same truncation toward zero and the same string. Nothing else needs to change. A visual check is enough: status, percentage, progress bar, detail and news should render exactly as before.